Equipment grade-up in the headless lobby host cannot be carried out end to end. A player can select a rune and open the grow window, but the grade-up screen, its target row and its effect are not wired up. As a result, choosing ten material runes and confirming never produces a grade-up request. The whole flow should work: the rune is replaced by its next grade, the materials are consumed, and the gold is charged.

Right now the host loads the EquipGrowthupTargetGridItem prefab and fills the component with `Kit.Fill`, but nothing else. Its grade icons, target equipment icon transforms and material icon array are left empty. Once the grade-up list starts using the row, it will probably index into these arrays and fail. The grade-up effect prefab, EquipmentGrowEffectGrowthup, isn't loaded at all. The grow window is being given a grade-up contain, a target item list and an effect window that names this prefab, so the prefab has to exist as a resource and its `_spritePathGrade` needs an entry for each grade, 1 through 7, read as grade minus one.

I'll reuse the existing `Icons` helper to give the row two grade icons and ten material slots, which matches the ten-stuff limit. `_transformTargetEquipIcon` needs two entries for the current and next grade. I'll point both at the same single icon rather than building a second object, since the host doesn't render anything. I still need to check that nothing depends on the two transforms being distinct.

The test should open the grade-up screen on rune 1, pick ten materials and confirm. It should then check that the request carries inven_index 1 and list_count 10, that rune 13 appears with code 101002, that rune 1 and all the materials are gone, and that 100 gold is deducted.